When a URL is set on the browser control and a matching item row is found, the control writes its own history flag into that row before it raises the history-change notification. The control should not set that flag itself. It should just pass the row on, so the row's data stays as the view model supplied it.

Right now the URL setter calls Navigate on webBrowser1 and looks up the row through vm.GetItemRow(value). If the row exists and ChangeHistory has a subscriber, it sets the row's "ishistory" column to true and then calls ChangeHistory with a one-element list. That write assumes the column exists and that the control may change it. The assignment overwrites whatever ishistory value the view model supplied and ties the control to a column name it does not need to know. I'll drop the assignment and the Items_Col_IsHistory constant. The ChangeHistory call stays, with the same null checks on dr and on the handler.

Before removing the constant, I still need to check that no derived class uses it, since it is protected. Items_Col_IsFavorite and Items_Col_Name stay as they are. A test should set the URL for a known item. It should check that ChangeHistory fires with that single row, that the row's ishistory value is left untouched, and that no event fires when GetItemRow returns null.